The test helpers that answer dialogs while a form runs are duplicated across several test classes. UserSettings has a generic Answer<T>, SystemMonitorTests has a non-generic Answer for any modal form, and FormTests and the favorites tests each carry their own timer loop for message boxes and file dialogs. Tests borrow whichever copy is nearby, so the copies differ slightly, for example in whether they check for modal forms. The wanted outcome is one shared way to answer modal dialogs by type, used by every test.

Right now UserSettings.Answer<T> starts a 100 ms WinForms Timer. On each tick it hands every open form of type T to the callback, without checking whether the form is modal. SystemMonitorTests.Answer does the same for any Form but only picks modal ones. AnswerMessageBoxes and AnswerDialogs each repeat the same loop inline. So four copies of one pattern exist, and they disagree on the modal filter. Tests for Form1, the plugin, ServerManager, StopForm and Quiesce call whichever one is handy.

I want a single generic Answer<T> in FormTests, since FormTests already holds the shared Call and Get helpers. It filters to forms that are both of type T and modal. That merges both existing variants: Answer<Form> covers the old SystemMonitorTests behaviour, and AnswerMessageBoxes and AnswerDialogs become thin wrappers over it. A small risk: callers of the old UserSettings version now only see modal forms. ServerConnect, Options and ServerManager are probably opened with ShowDialog, but the callers still need a look.

This file loses its Answer<T>, and its two callers switch to FormTests.Answer. The other users switch too. Some files import FormTests statically, which also lets the favorites tests drop their private Get wrapper. No new test is needed. The existing tests that answer ServerConnect, Options, StopForm, Quiesce, message boxes and the save/open dialogs should still pass, which shows each dialog is still found and answered.